The helpers that read DWM composition timing for a window handle or a Form return a structure that is still all zeros, or hold meaningless values, and no error is reported. Callers that use these numbers for frame pacing or refresh-rate checks get bad data with no warning. The helpers should return real timing data, and if the native call fails, the failure should surface as an exception.

Both GetTimingInfo overloads create a fresh DwmTimingInfo and pass it by ref to DwmGetCompositionTimingInfo. That native function needs the structure's size field set to the size of the structure before the call, and it rejects the call when the field is zero. The P/Invoke is declared as returning void with the default PreserveSig, so the HRESULT is dropped. The result is that the call fails every time with no sign of it, and the caller gets back the zeroed structure.

I'll set timingInfo.Size to Marshal.SizeOf(typeof(NativeMethods.DwmTimingInfo)) in both overloads. That depends on the managed layout of DwmTimingInfo matching the native one in field order, packing and width. That layout still needs a look, because a mismatch would give a wrong size and another failure. I'll also add PreserveSig = false to the DllImport, so a failed HRESULT throws instead of being ignored. With composition disabled, this call will now throw, so callers may need to handle that. I'm keeping the signature as void rather than returning an int HRESULT, so callers don't have to check codes. A test should check that GetTimingInfo returns nonzero fields, such as the refresh rate, on a composited window, and that a failure raises an exception.